Tidy up a few spots in LevelData whose local variable names make the code harder to read than it needs to be. The cost lookup stores the use-coin flag in a local written in all caps, so it reads like a constant next to the real column constants. The weapon power calculation stores its result in a temporary that exists only to be returned. The daily gift picker calls its list of eligible pool indexes "array". Readability should improve with no change in behaviour: the same costs, the same power values, and the same daily gift selection.

Today the cost method builds a two-slot array, both slots starting at -1. It parses the use-coin column into a local called USE_COIN and fills slot 0 when that value is 0, otherwise slot 1. The all-caps name sits right beside the real index constants ITEM_USE_COIN and ITEM_COST, so a reader could take it for another column index rather than a parsed value. I'll rename it to useCoin, a plain local name. The comparison against 0 and the choice of slot stay exactly as they are.

The weapon power method puts a long cast expression into weapon_power and returns it on the next line. The temporary adds nothing, because it is never read anywhere else. I'll return the expression directly. I won't touch the expression itself: the multiplier of 10 on attribute 1 when _type is 2, the multiplier of 2 on attribute 2 when _type is 0, attribute 3 added as is, and the effect-time term times 50 when getSpecialEffect is non-zero. The outer (int) cast stays too, since the comment above it points out that the float effect time pushes the math into float before the final truncation. Dropping or moving that cast would change results, so I keep it around the whole sum.

In the daily gift branch, which runs only while ConstInstance.dailyGiftRandomIdx equals Byte.MaxValue, a local named "array" holds each pool index, or -1 for weapons that hasDailyGiftWeapon reports as already owned. The code shuffles that array with Utility.Shuffle and then takes the first entry that is not -1. I'll rename the local to candidates, because that is what it holds. The fallback is unchanged: dailyGiftRandomIdx is set to 0 before the scan, so when every weapon is owned, index 0 is still picked. The Shuffle return value is still assigned back to the same variable.

These are local renames and one inlined temporary. Nothing outside the methods can refer to these locals, so no other file needs to change. The compiler will catch any reference I miss while renaming. I also need to check that no other local in the same scopes is already called useCoin or candidates.

A test should pin down behaviour that is identical before and after. The cost method should return {cost, -1} when the use-coin flag is 0 and {-1, cost} otherwise. Weapon power should match the worked example in the comment, type 0 with attributes 30, 20 and 10 and no effect giving 80. It should also truncate correctly when an effect time is present. For the daily gift, with every pool weapon owned the index should be 0, and with exactly one unowned weapon it should be that weapon's index, whatever the shuffle order.